The spawn-immunity timer on blocks and enemies is named `Invisible` / `InvisibleTime`. The name suggests a visual state, but the timer only makes an object briefly immune to damage after it is enabled. It should be renamed across the game code and the tests so readers aren't misled.

In BlocksData, the float `Invisible` is set to 0.5 during setup. Each tick it is decreased by Time.deltaTime, and while it stays above zero HP is reset to MaxHP and the tick returns early. So any damage taken in that first half second is thrown away. Nothing hides the object. The existing comment already calls this "spawn immunity," so "invisible" is just the wrong word. BaseEnemy has the same pattern under `InvisibleTime`. I'll give both the single name `InvulnerableTime` so the two classes read alike, and I'll fix the "Set invisible" and "Decrease invisible" comments to match.

This is a rename only. The 0.5 value, the `> 0` comparison and the HP refill stay exactly as they are. Both fields are public, so anything that writes them breaks at compile time. The LevelTests case that sets every germ's timer to 9 to keep them immune has to switch to the new name. Other references, such as inspector-serialized values on prefabs, probably need a look too, because a renamed serialized field loses its stored value. For tests, the existing immunity test should still pass, and it would help to check that a block's HP stays at MaxHP while the timer is positive.